If someone starts the program with a saved font size other than 9pt and the first change they make in Settings is back to 9pt, the program does not rescale. Text stays at the old size even though 9pt is saved. A chosen font size should always take effect, including a return to the default.

FontScaler sets CurrentScale from the saved font size when it is constructed, so windows first load at the right size. Later settings changes are posted to the UI thread as ApplyIfChanged. That method probably compares the new scale with a private _applied field, which is not set in the constructor. If _applied starts at its default, probably the 1.0 that 9pt gives, then moving from a saved 12pt back to 9pt looks like no change and nothing is rescaled. The fix is to set _applied in the constructor to the same Scale value given to CurrentScale, so the first comparison is made against what is actually on screen. I would rather not make ApplyIfChanged always rescale, because that throws away the no-op guard for settings changes that do not touch the font.

The test saves 12pt, builds the FontScaler the way the App does at startup, and checks that CurrentScale is 12/9. It then sets the font box (the NumericUpDown with Maximum 28) to 9, checks that 9 is saved, and waits for CurrentScale to reach 1. It has to wait because the rescale is posted to the UI thread.